Feature lookups and `FeatureID` overrides across the topology framework use raw integer IDs (360, 310, 101, 260, 1, 6, 270…). This makes it hard to tell which feature is meant and easy to mistype one. Every feature should be referenced by a readable, central name, with identical behaviour.

The CDP entry list merger returns 360 from `FeatureID` and calls `GetFeature<CdpEntryItemList>(360)` on both the existing node and the duplicate, then merges them with `AddRange`. The same integer appears three times. Nothing ties those copies together, or ties them to the provider that stores the feature. A typo would silently return a `Maybe` with no value. The code elsewhere already reads `NodeFeatures.MacAddressList`, so the catalogue exists. I should use `NodeFeatures.CdpEntryItemList` rather than adding a private constant in this class, because a local constant would keep the ID out of the shared registry.

This is a pure rename. The value behind the name must stay 360, so I need to check that `NodeFeatures` declares it with that value. The other mergers, the L3 actions, the logging filters and the bridge-address provider get the same treatment for their IDs.

A test should confirm that `FeatureID` still equals 360. It should also confirm that merging two nodes that carry CDP entries combines them exactly as before.